SheepIA carries needless clutter that makes it harder to read. ReglaDeTresInversa keeps a temporary variable that is zeroed and then overwritten. The idle routine uses a redundant ternary to set isKinematic. I want these simplified to plain expressions, with behaviour staying exactly the same.

In SheepIA, ReglaDeTresInversa declares _tempMultiplier as 0, assigns it 7.0f / _dist, and returns it. The zero initialisation is dead and the local adds nothing, so returning 7.0f / _dist directly is equivalent. Likewise, `(!isTrunk) ? true : false` is just `!isTrunk`, so the sheep stays kinematic while idle unless it is touching an "Obstacle". Neither edit changes semantics. A _dist of zero still gives positive infinity in float arithmetic, as before. I am not fixing or guarding that here, since the point is a like-for-like cleanup.

The same style of tidying probably belongs in sibling scripts. SheepMovement has its own ReglaDeTresInversa with a constant of 20, and a few other files have unused locals and redundant casts. I'll handle those alongside this file. There is no new behaviour to test. At most, a check that the returned multiplier for a few distances and the kinematic flag for both values of isTrunk match the current results.